When the idle timer logs the user off, the app does not end up in the same state as an ordinary log-off: the service is told, but the form's own log-off state is not updated. Hiding to the tray on minimise and restoring with the hotkey also behave differently from the rest of the window. The idle log-off, minimise-to-tray and hotkey restore should match the normal paths, and hotkey and timer cleanup should happen when the form is actually torn down.

In this part of FPMain, idle log-off builds its own pipe call, sending "[LogOff]" to clsCommon.main.G_PipeName with a 1000 timeout, and then calls OptionMoveToTray. That helper only hides the form and shows MyNotify. The minimise handler and the WM_HOTKEY branch of OptionMessageFilter also use private helpers, OptionMoveToTray and OptionShowFromTray. So this path never sets bLogOff, and it probably skips whatever else the main tray and console routines do. I will replace the pipe call with SendLogStateToService("[LogOff]"), set bLogOff = true, and call MoveToTray. The hotkey will call ShowConsole, and I will delete the two Option* helpers. This seems better than extending the private copies, which would keep drifting from the shared routines. I still need to check that MoveToTray and ShowConsole do the right thing when the session is logged off, for example by showing a login view rather than the protected console.

Cleanup of tmrIdleTime and UnregisterOptionHotKey currently hangs off FormClosed. A form that hides to the tray might be closed or cancelled in ways where that event fires at the wrong moment or not at all, so I will move the cleanup to Disposed, which runs once at final teardown. Tests should check that idle expiry sets bLogOff and tells the service through the shared path, that the hotkey restores the window through ShowConsole, and that disposing the form unregisters the hotkey and stops the timer.